When a re-monitor replaces the directory file watcher, the old watcher keeps raising events. Lines appended to a watched log then get queued twice, once by each watcher. After a re-monitor, each appended line should be queued exactly once.

DirectoryFileChangeWatcher creates a FileSystemWatcher for each directory and base name and sets EnableRaisingEvents to true. It keeps no reference to them, so nothing can ever switch them off. The reader builds a new DirectoryFileChangeWatcher on re-monitor and overwrites fileWatcher. The old FileSystemWatchers are still alive and still raising events, so an append to a log such as app.log is handled twice. I could rely on garbage collection or try to reuse the existing instance. The first does not happen in any timely way, and reuse would complicate how AddFilesToWatchList sets things up. Instead I will record each watcher in a list when it starts and add a StopWatch method that disposes every one and clears the list.

The reader must call StopWatch on the existing fileWatcher, when it is not null, before it makes the replacement. The test should re-monitor, append one line to an already watched log, and assert that exactly that one line is queued.